The tutorial overlay no longer compiles against the renamed tutorial targets. TutorialViewModel's TargetControl members now take the names of the screens they point at. The callout placement and margin code still refers to the old names None, Home, Messages, Alerts, Board and Utils. The tutorial view needs to follow the new naming so that every step still points its callout at the same button, with the same anchors and margins as before. Without this the Android project does not build, and the tutorial either breaks or places its callouts wrongly.

The tutorial view picks where to draw its callout by switching on m_Model.Target. Each TargetControl member maps to a button: btn_todos, btn_activity, btn_messages, btn_notifications, btn_profile, btn_board and btn_tutorial. The member with no button passes null, so the callout is not attached to anything. The margin code also tests the target. The four top navigation buttons get top/bottom margins based on elem_nav_bar. In the other branch, every target except Profile gives up 56 raw pixels of bottom margin, and the tutorial button gives up another 56. All of this is written against member names that the enum no longer uses. The same pass of renames in other files fixes BoardNavigaton to BoardNavigation, Foward to Forward, and Overlay to PopOver, so the tutorial enum is part of that cleanup and this file has to follow.

The fix is a straight rename, one name for one name, inside this file. None becomes Welcome, Home becomes ToDo, Messages becomes Conversations, Alerts becomes Notifications, Board becomes BoardNav and Utils becomes Tutorial. Activity and Profile keep their names. I will not renumber anything or merge cases. The button IDs and the callout anchor values stay exactly as they are: 0f/0.8f for the welcome step and the top buttons, -0.8f/0.5f for Profile, and -0.8f/0f for the board and tutorial buttons. That way only the names change and the behaviour does not. I could add aliases to the enum instead, but that would keep two names for one step, and the point of this work is to remove the old names. I also update the comment about the raw-pixel margins so it names BoardNav and Tutorial.

The mapping needs care because the new names are not the same words as the old ones. Home meant the to-do button, Messages meant conversations, and Utils meant the tutorial button. The btn_* IDs confirm each pair, so I use them as the reference. The default branch stays in place for any target not listed. If TargetControl has gained members beyond these eight, they would fall into default, and that is worth checking in the view model. Other places that switch on TargetControl, probably on other platforms or in tests, still need a look.

A test, or at least a manual pass through the tutorial, should check each step. The welcome step should have no anchor. The four top steps should anchor to their buttons and use the nav-bar-based margins. Profile should keep the full bottom margin. BoardNav should lose 56 pixels of bottom margin, and Tutorial should lose 112 in total.